Saving an object as JSON into the project's Resources folder does nothing today: `SaveObjToJsonInResources` returns without writing a file. So anything saved that way, such as a building library, cannot be loaded back through the Resources loader. It should write the JSON where the loader looks for it. It should accept the same path forms the loader does, with or without a leading "Assets/Resources/" and a trailing ".json", and it should create missing subfolders. The saver class and its logging should also follow the project's Scp naming, so callers use `ScpJsonSaver`.

`SaveObjToJsonInResources` has an empty body, so callers get silent success and no file. `GetSavedJsonFromResources` strips "Assets/Resources/" and ".json" from the path it is given. It then loads a TextAsset, logs a warning and returns null when that asset is missing, and otherwise logs at most the first 250 characters. To round-trip, the save side has to normalise its path with exactly the same two replacements. It then builds the file path from `Application.dataPath`, "Resources", the normalised path and ".json". That way "Assets/Resources/Save/SampleLib.json" and "Save/SampleLib" land on the same file. Nested folders like "Save" may not exist yet, so I call `Directory.CreateDirectory` on the parent first.

I could route through `SaveObjToJsonInFile` once the full path is built. But I want one log line in the resources form showing the resolved path, so I write directly with `JsonUtility.ToJson` and `File.WriteAllText`. That is the same serializer the file variant uses, so private `[SerializeField]` fields still serialize. One quirk: `Replace(".json", "")` strips that text anywhere in the path, not only at the end. Because I mirror the loader, the two stay consistent. In the editor, Unity's Resources loader probably won't see a newly written asset until it is reimported; that still needs a look where this is used at runtime.

Alongside this, the class becomes `ScpJsonSaver` and every `LantavoLog` call becomes `ScpLog`. Other files, such as `RayCastingHelper`, need the same logger rename. A test should save a serializable object with a public name and a private list to "Assets/Resources/Save/SampleLib.json". It should assert that the file exists under the project's Assets/Resources/Save folder. It should then load the object back via "Save/SampleLib" and check that the name and the list contents survive.